Under Mono, shortcut keys set in the role or rights window for main menu entries that sit inside submenus never take effect. Only top-level menu items get their shortcuts. Users of the Mono build expect the same keyboard shortcuts for nested menu commands as on Windows. Toolbar buttons should keep working as they do now, and names that cannot be found should still be skipped quietly.

Right now the shortcut loop reads each `zmienna` value and strips ".Visible" to get a control name. It then calls `MainMenu.Items.Find(name, true)` and uses the result only when exactly one `ToolStripMenuItem` comes back. On Mono, `Items.Find` with searchAllChildren does not descend into the dropdowns the way .NET does; it looks only under items of that name. So a nested menu item is never found, and the code falls through to the toolbar lookup. I already have a depth-first search in `WidocznoscKontrolek.FindControlWithName`, which walks submenus and compares names case-insensitively. I'll make it internal and call it for the menu side instead of writing a second recursive walk. It returns a single object, a submenu match ahead of a same-named parent, so the "exactly one" check on the menu side is dropped and a type check on `ToolStripMenuItem` is enough.

The toolbar lookup stays on `Items.Find`, keeping its one-match rule. The `objs` array therefore has to be declared there now, since the menu branch no longer creates it. The early return on a failed `PrepareMenuItemShortcut` and the `continue` after a menu match stay as they are. A test should put a shortcut on an item inside a submenu and check that it actually gets applied.